The generated tuning and spectrum message classes sit in the `ZALLEBEX` and `ZALLEBEX.Tuning` namespaces, while the schemas and the rest of the product use the QTFL name. Callers have to import a namespace that matches nothing else they work with, and the split makes the code hard to find. Please move these types into `QTFL` and `QTFL.Tuning`, including the reflection holder for the tuning schema. Nothing else should change. Stored tuning tables and spectrum data must still read back exactly as before, with the same fields and the same behaviour.

Right now every message in this file, including ParamTable with its nested MzEntry and ParamEntry and LensVoltageParameter, is declared inside `namespace ZALLEBEX.Tuning`. Every cross-reference is written out in full with a `global::ZALLEBEX.Tuning...` prefix. That covers the repeated-field codecs, the field types of the enum-backed Flag and Used properties, the ParamTable-typed fields of LensVoltageParameter, and the `new ParamTable()` calls in MergeFrom and in the parsing loop. The Descriptor getters reach the schema through `ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes[5]` and `[6]`. The nested types read `ParamTable.Descriptor.NestedTypes[0]` and `[1]`. The spectrum file is inconsistent in a telling way: its reflection holder is already called QTFLMSSpectrumDataReflection and comes from QTFLMSSpectrumData.proto, yet it lives in `namespace ZALLEBEX`.

I can't rename only the namespace declaration. Every reference uses the `global::` prefix, so it resolves from the root and ignores the enclosing namespace. Each one names ZALLEBEX explicitly and would break. For the same reason, a `using` alias or a thin forwarding namespace would not help, because `global::` lookups bypass aliases. So every qualified name changes together with the declaration, and the tuning reflection holder becomes QTFLTuningParameterReflection so its name matches the new namespace. The class that declares that holder lives in another file, and it and its GeneratedClrTypeInfo table have to move in step. Otherwise these Descriptor getters point at a type that no longer exists. The csharp namespace option in the .proto sources probably also needs changing, or the next regeneration will bring ZALLEBEX back. That still needs a look.

The wire format has to stay as it is. The tags 82, 162, 160, 80, 242 and 402, the field-number constants, the message index positions 5 and 6, and the nested indices 0 and 1 all stay unchanged. The renaming touches only CLR names, so existing serialized tuning tables should decode identically. The unchecked enum casts in MzEntry and ParamEntry still let unnamed enum values survive a round trip. MergeFrom still creates an empty table when the target is null, so an empty table still compares unequal to a missing one. I am leaving those behaviours as they are.

One edge case worries me. HwParameter and the other message classes are partial. Any hand-written partial half still declared in `ZALLEBEX.Tuning` would keep compiling, but as a separate, unrelated class, and its members would quietly drop off the generated type. I need to search the whole project for remaining ZALLEBEX occurrences, including `using` directives, partial declarations and any strings that name types for reflection or configuration. Anything that builds type names from text would fail only at runtime.

Other generated files move at the same time: the Q1CalibrationTable file, HwParameter, and the spectrum data set with its reflection table. The rest of the schema's message files probably follow as well. Consumers that import ZALLEBEX will need their imports updated, and that is a deliberate break for callers.

A test should serialize a populated LensVoltageParameter, with all four tables plus the offset bias, and an MSSpectrumDataSet, then parse the bytes back and compare. Ideally it also checks the bytes against fixtures saved before the rename. It should also check that each type's Descriptor resolves to the expected message name, which would catch a wrong index or a missing reflection holder. A build-time check that no ZALLEBEX identifier remains would guard against a partial rename.